This file no longer compiles now that the assembly also contains code in a `GALVOTIX.Graphics` namespace. The drawing methods' `Graphics` parameters should again refer to the GDI+ drawing surface, so the overlays build and draw exactly as before.

The overlay classes in `GALVOTIX.Data` take a plain `Graphics` in both `Draw` methods and in `DrawSingleLine`. C# looks up a simple name in the enclosing namespaces before it applies the file's using directives. From inside `GALVOTIX.Data`, the lookup reaches `GALVOTIX` first, and a `GALVOTIX.Graphics` namespace there, with `GALVOTIX.Graphics.Controls` under it, shadows `System.Drawing.Graphics`. That is probably why it now breaks: the `Graphics.Controls` code, such as the event player dialog, now seems to live in the same build. The related `TextBox` clash in the controls code has the same root.

I could rename the namespace, but that reaches far more files. A using alias inside the namespace would also work, but it hides the cause from the next reader. I'll spell out `System.Drawing.Graphics` in each signature, matching what the new goal code already does. The method bodies don't change. Any other bare `Graphics` in this file still needs a look. The real test is a clean build, with overlays still drawing the same.